The pickup-word picker never selects the last word in its source list, so that word can never come up. Separately, when the pickup hint is shown again before it hides, an earlier timer hides it too soon. Every word should be reachable, and each new show should get its full visible time.

In WordChecker, the next pickup word comes from Random.Range(0, wordSource.Count - 1). With integer arguments, Unity's Random.Range treats the upper bound as exclusive, so the final index is never drawn. A one-word list always returns index 0 anyway, so the bug shows only with two or more words, and the last one is dropped. The fix is to pass wordSource.Count as the upper bound. The existing non-null and Count > 0 guard still keeps the range from being empty.

The show method calls Toggle(true) and then starts a fresh DelayAction coroutine each time that fires Toggle(false) after hideTime. Back-to-back calls leave older timers running, and the first one hides the new hint early. I'll store the coroutine in a field and stop the previous one before starting another, so each later call restarts the delay. Stopping a finished coroutine should be harmless, but the null check is still cheap. A test should confirm every index gets picked and that the hint stays visible for hideTime after the last show.